The front-desk clock-operation window for staff (clock up, bell fall, add clock, change remaining time, change service item, send-clock time, and so on) shows its prompts and confirmations through an older dialog class. Other screens use several different dialog helpers, so prompts look and behave differently from window to window. This window should use the project's single shared message-box helper for all its prompts, confirmations and yes/no questions. The wording, captions and which answer lets the action continue must stay exactly the same. This makes dialogs look and behave the same across the app.

Right now the button handler in this employee window switches on the button name. Each case first checks that a staff member is selected: SelectClockModel and its StaffModel must be non-null. Most cases then check t_alone_time, either requiring it to be null (btnClockUp, btnUpSendClock) or non-null (btnBellFall, btnUpdateRemainingTime, btnAddClock, btnUpdateUpClockEmp, and the case near line 427). When a check fails, the handler shows a message through MessageDialog.ShowMessageBox with the caption "提示信息" and returns. The bell-fall path also uses MessageDialog.ShowConfirmMessageBox to gate the whole operation. When the clock-down authorization setting is "1", it uses MessageDialog.ShowYesOrNoMessageBox before opening the LockHandWindow.

The problem is not a logic fault. The app has many dialog entry points. Other screens call UIHelper, CMessageBox.Instance, ZenrarenDialog, ZenrarenErrorMessageBox, UIHandler, gc_gdmodule, or a local ShowMessageBox. The work going on elsewhere routes all of these through MessageBoxHelper. This window is one of the holdouts still bound to MessageDialog. Moving it over lets dialogs share one look and behaviour, and probably lets the older class be retired later.

I'm swapping the class name at each call site and keeping the same method names and argument order: ShowMessageBox(message, caption), ShowConfirmMessageBox, and ShowYesOrNoMessageBox. I'm not wrapping them in a local helper method like SparringFunctionWindow does, because every call here passes an explicit caption. A message-only wrapper would lose that. This file already passes the message first and the caption second, so unlike the screen that called this.ShowMessageBox("提示", ...) there is no argument swap to fix. The confirm and yes/no calls sit directly inside if conditions. MessageBoxHelper therefore has to return a bool with the same meaning: true lets the action continue. If its return semantics differ, bell fall would run or be skipped wrongly, so I need to check that.

Edge cases are mostly about control flow staying put. Every guard must still return right after the message. In the authorization branch, a failed LockHandWindow (IsFlag false) must still show tempMsg and return. The else branch for a disabled authorization setting must also show tempMsg and return. tempMsg can be whatever the earlier state check produced, so the helper must cope with whatever text it gets. Bell fall's confirmation text is shopTypeTemp2, which is empty unless the version is Family. I'm passing it through unchanged, so the helper has to accept an empty message just as the old one did.

Some other things still need a look. Parts of this handler are outside the regions I'm touching: the selection check just before the line-427 case and the rest of btnUpdateUpClockType after the i_serve_state check. Those may still call MessageDialog and should be moved too, so the file has no stray references. I also need to make sure the file's using directives resolve MessageBoxHelper. If the name clashes with another type, I need an alias, like the commission screen does for MarketingTimeHelper.

A test should pin down, for each case, that a missing selection or a wrong t_alone_time state shows the expected text under "提示信息" and does nothing else. Bell fall should proceed only when the confirmation returns true. With authorization enabled, declining the yes/no question or failing the lock window should stop the action. With authorization disabled, it should show tempMsg and stop. The log strings and the actions taken after the checks should stay the same.